The code that reads a pending dynamic link result out of native memory walks through the struct with a pointer variable named `nativeString`. That name is misleading: the variable is a running field address, and it also points at the 64-bit timestamp and the 32-bit match type, which are not strings. Anyone checking the hand-computed offsets against the native layout can misread what is going on. The variable should get a name that says what it holds, and the behaviour must stay exactly the same.

Right now, when `nativePendingDynamicLinkData` is non-zero, one IntPtr is set to the struct base. After each read but the last it is advanced by the size of the field just read. In order, the code reads `link` as a UTF-8 string pointer, `clickTimestamp` via ReadInt64, `minimumAppVersion` as a string pointer, `matchType` via ReadInt32, and `exceptionMessage` as a string pointer. The comment warns that the offsets assume no padding and must mirror the native layout. Because the variable is called `nativeString`, the non-string steps look wrong at a glance. That is exactly the confusion the comment is trying to guard against.

I'll rename it `fieldAddress` in the declaration and everywhere it is used, and leave every offset, read call and cast as it is. I could instead compute each field's offset from the base, or lay the data out as a managed struct with explicit offsets and use PtrToStructure. Both would change how memory is read, and could quietly change padding behaviour on some platforms. The goal here is readability without any risk, so a plain rename is the right size.

Nothing else should need to change, since the variable is local to this block. The cleanup of native data that follows is unaffected. If there is a test that feeds a hand-built native buffer and checks all five fields, it should pass unchanged. That is what should pin this down: same values for link, timestamp, minimum version, match type and exception message before and after.